Looking up an item's recent purchase order history fails: the query still asks order lines for a Price, which the order line table no longer carries. On databases built from the current schema this lookup should return the last orders again, without a price column.

After loading the on-transfer figure, the code fetches the item's last 10 order lines (entry type 2) from POD_OrderEntry joined to POD_Order, newest order date first. It selects the order number, order date, quantity, quantity received and E.Price. The schema for POD_OrderEntry is losing its Price column; cost lives in UnitCost, and the revaluation path works on UnitCost and on the order totals. Once Price is gone, SQL Server rejects the whole statement, so the history lookup and whatever depends on it stop working.

Swapping in UnitCost would change what the history shows, so I'm dropping the column rather than renaming it. The rest of the query stays as it is: the join, the entry type filter, TOP 10 and the ordering. Whoever reads l_Hist and might expect a "Price" column by name still needs a look, or it will fail at runtime. A test should build the database from the current schema and load an item that has order lines, checking that the history comes back with the expected orders.